Loading a level together with a saved ship preview file does not reliably give the spawned ship the preview the file holds. The level load with a preview file name is meant to read the file, decode it, and hand the decoded preview to the spawn parameters before the base scene becomes active, but that path is untested. The file read probably lets the rest of the load resume away from the thread that started it. I want the loader to end on the level's base scene with a preview that matches the file in every field, and a test that keeps it that way.

Today `FetchShipFileDataAsync` resolves the file name first. A rooted path is used as given, and a bare name is combined with `PreviewsDir`. If no file exists there, it logs "No ship preview file …" and returns null. Otherwise it awaits `File.ReadAllBytesAsync` and returns a `ShipFileData` holding the path and the bytes. The scene loader's preview-file load, `TearDownAndLoadLevelRefWithShipPreviewFileAsync`, probably awaits this fetch before it decodes the preview and goes on with the level load.

I think the trouble is the await on the asynchronous read. Once that read finishes, the continuation, and so everything the loader does after it, probably runs wherever the I/O completion lands. That need not be the thread that drives the frames. Scene activation, setting the spawn parameters and the loading bar objects all expect the thread that started the load. When the load runs under a frame-stepping engine, a continuation on another thread can probably race or never be picked up within the frames the caller waits. The caller must carry on on its own thread.

One option is to leave the read asynchronous and marshal back, for example with a dispatcher or by capturing a synchronization context, and resume the loader there. That adds machinery for what is a small file. The other option is to read it at once with `File.ReadAllBytes` and hand back a completed task through `Task.FromResult`. The method keeps its `Task<ShipFileData>` signature, so callers that await it need no change, and the awaiter continues inline on the caller's thread. I'll take that option, drop the `async` keyword, and say in the doc comment that the read is immediate so the caller keeps its thread.

The missing-file case must behave as before: the error is still logged and the result is still null, now as `Task.FromResult<ShipFileData>(null)`. Rooted and bare names resolve exactly as before. The stored `mFilePath` is still the resolved full path, which matters because the decoded preview reports it as its source file name. A large preview would now block the caller's thread while it reads, which I accept because these files are small.

The test needs a temporary data folder. It holds a `Levels/yard.json` whose base scene ref is "yard_base", and a `Saves/Previews` folder holding a preview written by `ShipPreview.WriteGeneratedData` into a `LynxBinaryWriter`, the way the game writes one. The test points `Application.dataPath` at the folder and `LynxSettings.loadedSaveData.savePath` at its `Saves` subfolder, on the assumption that `PreviewsDir` lies under the save path, which I still need to confirm. It installs a fresh `PlayerProfileService`, builds a `SceneLoader` with its loading bar and text objects, starts the load with the bare name "wreck.ship", and steps five frames. In `finally` it puts back the profile service, the save path and the data path, clears `SceneLoader.Instance`, and deletes the folder.

The assertions check that the active scene is "yard_base" and that `CurrentSpawnParams.mShipPreview` is not null. They check that it round-trips the tutorial flag, the credit value of 4500, the mass of 1200, the per-category mass of 400 for category 6, the truck part list of "Thruster", an Electricity hazard count of 3 and a core system part count of 7. They also check that `LoadedSpawnSaveData.SourceFileName` is the full resolved path under `Saves/Previews`. That last assertion pins down that the bare name resolved through the previews folder. The other assertions pin down that decoding happens before spawning, within the frames given.